The locker hardware class no longer lines up with the shared APIs it calls, so it stops the device project from building. Several of its calls use argument names, constants or constructor shapes that those APIs no longer have. This affects reporting initialize errors, the login scan-routing block and unblock on operating-mode changes, saving the device's locked state, loading tool tag state, and handing tool detection results to the verification manager. Bring these calls back in step with the current APIs without changing what the locker does, so the project builds again and the locker behaves as before.

The locker class talks to several shared pieces, and each of those calls is now out of step. It calls HandleInitializeError with the names surpressUserWarning and logInCallback. It builds LogInScanRouteRequest from shouldBlock, msg and srcClassName. It saves the lock flag through UpdateSingleParameter using ParameterNamesDevice.Locked and a lockedValue argument. It constructs ToolsDb from the connection alone. It passes managerResults, rescanAction and continueAction to ProcessDetectionResults. These calls most likely fail because the names and shapes they rely on have changed. The using for GuiShared.Device.DeviceMonitoring also looks unused now, and I will drop it along with the rest.

For the login scan routing, the login state manager already builds the request positionally: the block flag, then nameof(AbstractLogInStateManager) in both string slots, then a callback, where it passes null. I will follow that same shape, putting "LockerHardware" in the second slot and "special mode block" in the third, though that call does not show which slot is the source and which is the message. With positional arguments, swapping those two strings would compile without complaint, so the order has to be right. For the callback I lean toward a no-op lambda rather than null. I still need to check whether the request or its handler invokes the callback without a null check; the login manager's null suggests null is tolerated, but a no-op costs nothing. The conditions around these publishes stay as they are. We only block when moving into a blocking mode and only unblock when leaving one, so repeated mode changes still do not stack requests.

For HandleInitializeError, I could just rename the named arguments. Passing true and resultCallback positionally also works, as long as the third and fourth parameters really are the suppress-warning flag and the login callback; I need to confirm that against the signature. For the lock flag, the constant to use is probably DeviceIsLocked, and the value goes through valueBoolean. I need to confirm that this constant maps to the same stored parameter the old Locked name did, so existing devices keep their lock state across the update. ToolsDb now takes a second argument. I intend to pass false, but I still need to look at what that flag controls, to be sure false keeps the plain read that GetToolTagStateData did before.

For ProcessDetectionResults, the mapping is by meaning. The detection results go to results. The action that reopens the summary, which calls OnUserOkResponse with LockerSummaryScreenResponses.Reopen, goes to reopenCallback. The action that builds the update list and shows LockerSummaryDisplayVM goes to handledCallback. Getting these two backwards would compile and quietly swap a reopen for a completion, so I will check each against its intent, not just its type.

Tests should cover several points. A transition into a login-blocking mode publishes exactly one block request, and a transition out of one publishes exactly one unblock request. Both requests carry "LockerHardware" as the source and "special mode block" as the message. Changing the lock state writes the boolean under the expected parameter. A verification run that asks to reopen leads to the reopen response, while a handled run leads to the summary display. A failed initialize still reaches the login callback with the warning suppressed.